Element code reads localized property values through an extension-method call on the element itself. We want these lookups to go through explicit static calls on the shared localization helper, with no change to what names and labels resolve to, so the call sites stay clear.

Right now the name-building code calls GetLocalizedValue as an extension on this, three times: for the unwired name, for the wired name, and for the long name under UdrLocalizedContent.LongNamePropertySymbol. Each call prefers the localized value and falls back to the raw property. If the wired part comes back null or empty, it tries the long name and then UdrIdentifier. The unwired name is kept as it is, even when empty. I want every one of these calls to be a static call on ElementLocalizationHelpers with the element passed in explicitly, rather than relying on extension dispatch.

This only changes how the call is written, so the symbols, the fallback values and the string casts stay exactly the same. The reference-definition lookup that resolves a terminal's localized value needs the same conversion, and other callers probably do too, so I need to search for every remaining extension-style use. A test should pin down the resolved names. Localized text wins over raw text, and an empty unwired name stays empty. An empty wired name falls to the long name and then to the identifier.